The ranking screen breaks when the leaderboard holds fewer players than it expects. It always builds 20 rows first, and then 20 more per step up to 100, and it colours the top three rows. Each of these steps reads a list entry that may not exist, so a short or empty board (a new server, or a fetch that failed) throws index errors. Switching between the two modes' tabs can also leave the "please wait" block up with no time limit if the server never answers. The screen should show only the rows that exist and always recover from a stalled fetch.

The screen builds its rows in fixed batches. The initial build loops i from 0 to under 20, and the later builders loop 20–40, 40–60, 60–80 and 80–100. Each loop instantiates a RankItemPrefab into RankContent and adds it to RankBarItems. Right after the first batch, the code sets BarBGSprite 0, 1 and 2 onto RankBarItems 0, 1 and 2 directly. The fill routines for mode 1 and mode 4 then loop up to `num`, which is capped at 100, and read ParseList_Mode1 or ParseList_Mode4 at each index to set face, name and so on. Nothing here checks how many records came back. So if a list has fewer entries than the batch assumes, or is empty because the query failed, the index access throws and the screen stops half-built.

The fix is to bound every one of these loops by what actually exists. The build loops also stop at the count of the list for the current mode. In the initial build the mode is known from GameData.ChanllengeToRank, so that branch uses ParseList_Mode4 and the other uses ParseList_Mode1. In the later batch builders I pick the list with NewPage == 1, which is mode 1, and otherwise use mode 4. That matches how OldPage and NewPage are set to 1 or 4 after the initial build. The top-three sprite assignment becomes a short loop capped at 3 and at RankBarItems.Count. The fill loops get both caps, RankBarItems.Count and the list count, because the row count and the data count can now differ from `num` on their own.

I could instead pad the lists or build empty placeholder rows up to 100. That would show blank rows for absent players and still leave the fill code indexing data that is not there. Clamping the indices is smaller and keeps each loop honest about its own bounds. I do not touch how `num` is worked out, and the lines before each fill loop stay as they are.

A second gap is in the tab switch. When the player moves to the mode 1 or mode 4 page, BlockWait() raises the blocking overlay and the top-100 and my-rank coroutines start. On that path nothing arms a timeout, so a server that never answers leaves the block up for good. There is an OverTime coroutine called by name, and I start it next to BlockWait in both branches, so the tab switch is covered the same way. What OverTime does on expiry, and whether it must be stopped when the fetch succeeds, still needs a look, because starting it by string means StopCoroutine("OverTime") is the matching call. Starting it twice, for example by switching tabs quickly, is another case to check.

Edge cases: an empty list now builds zero rows and colours none, and the fill loops do nothing. A list of 1 or 2 colours only those rows. A list of, say, 45 builds rows 0–44 across three builders, and the 80 and 100 builders create nothing. Their CheckCreatTo flags are still set, which is fine since no further rows exist.

For tests, the player harness can now take the shared server offline and then allow a given number of logged exceptions on quit. A test should open the ranking screen with the server offline and with a short leaderboard. It should then assert that no index errors appear, that the wait block clears after the timeout, and that the row count matches the records returned.